The typed section properties on this report class (TSection1 through TSection6) look up their sections by keys that do not match the names stored in the embedded layout. Some keys are dotted, such as "GroupHeaderSection1.TSection5" and "DetailSection1.TSection4". Others carry the T prefix, such as "TSection1". So the properties do not reach the sections the layout actually defines. Each property should return the layout section it stands for, so callers can use the typed accessors without fallbacks. The summary comment should describe the real key scheme instead of the dotted one.

Today each Section property returns this.ReportDefinition.Sections[...] with a hard-coded key. TSection5 uses "GroupHeaderSection1.TSection5" and TSection4 uses "DetailSection1.TSection4". TSection1, TSection2, TSection3 and TSection6 use their own property names as keys. The summary states that dotted keys are used whole and must match the layout. The problem is that the layout's stored section names are plain "Section1" through "Section6". The lookups are exact string matches, so none of these keys hits a real section. The sibling report classes have the same pattern and are being fixed the same way, which supports this reading of the layout names.

The fix I want is to key each property by the stored name, dropping both the group or detail prefix and the leading T. So TSection5 reads "Section5", TSection4 reads "Section4", and so on. I considered keeping the T-prefixed or dotted form and renaming sections in the layout instead. That would touch the embedded .rpt resources rather than a handful of strings, and the property names are already public, so they stay as they are. I keep the Browsable(false) and Hidden attributes untouched. The summary text changes to say that TSection5 and TSection4 look up "Section5" and "Section4". It keeps the note about the two group levels, GroupHeaderSection1/GroupFooterSection1 and GroupHeaderSection2/GroupFooterSection2. Those other properties are not part of this change, and I should check whether their keys follow the same scheme.

A test should load the report and assert that each TSectionN property returns a non-null section whose name is "SectionN". This matters most for TSection4 and TSection5, which previously carried a parent prefix. The test should also confirm that what happens on an unknown key, whether an exception or null, no longer occurs for these six. The remaining report classes probably need the same key correction.